Asking for the visual-unit id list of a real dashboard, or of the authoring dashboard, fails, while My Stuff and Shared with me work. A user who owns a dashboard should get back the ids of the visual units placed on it, in the dashboard's display order. Without that, dashboards other than the two built-in views cannot load their contents.

Today the query joins UserVisualUnit, then appends WHERE V.Deleted = 'N' and further conditions. Only afterwards, in the MY_AUTHORED_DASHBOARD/default branch of the switch, does it tack on the inner join to DashBoardDetail filtered by @DashBoardId, followed by ORDER BY DD.DisplayOrder. A join placed after the WHERE clause is not valid SQL, so every dashboard other than MY_STUFF and SHARED_WITH_ME breaks. The join has to be emitted before the WHERE for any dashboard id that is not one of those two. I'll do that right after the UserVisualUnit join and leave the default branch with only its ORDER BY. That matches how the later code already treats "anything else" as a real dashboard.

The query selects DISTINCT, so ordering by DD.DisplayOrder also needs that column in the select list. I'll splice it in after the "as vuId" alias. That only works if the alias text appears exactly once in selectStatement, which I need to confirm. I also need to check that the readers fetch vuId by name and not by position, since an extra column is harmless only then.

A test should create a dashboard for the user, add the visual unit to it, and check that GetBriefUVUIdList returns exactly that id for the dashboard.